Converting System.Drawing bitmaps to WPF BitmapSource objects in the common helpers leaks GDI+ bitmap memory. The converted bitmap is never released after use. Repeated conversions, such as thumbnails or previews, should not keep piling up native memory until the process slows or fails.

Both conversion helpers follow the same pattern. They call GetHbitmap on the System.Drawing bitmap (named bitmap in one method, map in the other), pass the handle to CreateBitmapSourceFromHBitmap, and release the HBITMAP with DeleteObject. The HBITMAP is cleaned up, but the managed Bitmap object still holds unmanaged GDI+ memory until the finalizer runs, and that can be very late. The BitmapSource copies the pixels, so once it exists the source Bitmap is no longer needed.

I'm going to dispose the bitmap right after DeleteObject, in both methods, to keep them consistent. The catch is ownership. This only works if each method owns the bitmap it converts. If a caller passes in a Bitmap and keeps using it afterward, disposing it inside the helper would break that caller. I still need to check every call site to confirm the bitmap is created only for the conversion. A test should convert a bitmap, confirm the BitmapSource keeps the right size and pixels, and check that the source bitmap is disposed after the call.